Image-text zones have several gaps. After a saved program is reopened, the zone no longer has working on-screen controls, effect and text editors, border editing, or page navigation, so the user cannot edit it. All text items share one "current page" position, so switching between items can show the wrong page or one that does not exist. Resizing the zone does not rebuild each text item's pages for its effect. Items cannot be reordered. Reopened zones should work exactly like new ones, each text item should keep its own page, and items should be movable up and down.

Today the image-text zone keeps one `bmpFrameIndex` field for the whole partition. `BmpFrameIndex`, `ShowFrame`, `ShowPrevFrame`, `ShowNextFrame` and `GenerateShowBmp` all read or write that one field. `BmpList` depends on which item is selected, so after switching from a long text item to a short one, the shared index can point past the end. `GenerateShowBmp` then shows nothing, and the navigation buttons act on a page the user never chose. I want each `RtfText` to keep its own `FrameIndex`. `BmpFrameIndex` becomes the single place that decides where the index lives: the selected item's `RtfText` if there is one, otherwise the old field (used for image items or when nothing is selected). `SelectedRtf` checks that `selectedIndex` is within `items.Count`, so a selection of -1 or a stale index falls back to the field instead of throwing. Every internal use, including `GenerateShowBmp`, then goes through the property, so no path can bypass it.

`ClientChange` currently only pushes the new `DisplaySize` into each text item and then calls `Redraw`. The page bitmaps stay the ones built for the old size until something else rebuilds them. I will also call `UpdateBmpList` with the item's own `effectObj.UIpm.effectCode`. Pagination depends on the effect, so one global rebuild would be wrong.

The larger gap is reopening a saved program. Controls, delegates and events are not serialized, so a deserialized zone has no `displayCtrl`, no event switch, no position-to-textbox callback, no navigation delegate, and its effects, rich text and border are not wired to their editor controls. The other partition types coming in alongside, such as the background, subtitle and date-time zones, declare an `IPartitionAfterDeserialize` contract. I will implement it here instead of adding a separate rebuild path. The arguments arrive as arrays shared across partition types, and the image-text zone uses slot 1 of each. The subtitle zone derives from this class and probably uses its own slot, which still needs checking.

Inside the rebuild I reattach the tree node and clear selection. I recreate the `DraggablePictureBox` with the same handlers the constructor uses and a fresh `EventSwitch` carrying the flag. Event firing stays disabled while each item's effect and rich text, and then the border, are reconnected. Image items get no rich-text-effect callback, since that only makes sense for text. Then I restore the control bounds from `posAndSize`, scaled by `Tools.ZoomNumToCellWidth(ZoomNum)`. I call `ClientChange(null, null)` so the page bitmaps are regenerated at the restored size. Finally I create a new `MultiActParticipant`, register the zone with the parent program's counting through `node.Parent.Tag`, and restore the delete-key handler. This assumes the node already has a program parent, which the loader must guarantee.

For reordering I will add `Chang2ItemsPos`, which swaps two entries in `items`. It does not check its indices or adjust `selectedIndex`, so the property page must pass valid neighbours and update the selection itself. I will also add a public `UpdateNavigationCtrl` so the page can refresh the navigation buttons after a swap or selection change without reaching into the delegate.

Tests should check several things. Two text items keep separate page positions across selection changes. Selecting an image item or clearing the selection uses the fallback index. A resize rebuilds each item's pages with its own effect. A save-and-load round trip gives a zone that is positioned correctly, draggable, editable and counted once in its program. Swapping two items exchanges exactly those two entries.